The web interface configuration normalizer is out of step with the current model types. It skips the configurations it is meant to process. It reaches into a group-member-management setting that is now optional and may be missing. It also lists Exchange recipient types for users that no longer exist. Defaults should again be applied to web interface configurations, and should not fail when no member-management customization is present.

Right now the entry method returns early unless `configuration.Type` equals `WebInterfaceConfigurationType.Provider`. In the `ActionType.ManageGroupMembers` branch it dereferences `mgmAction.MemberManagement` directly before defaulting `MultipleSelectionEnabled` to true. For user objects it adds `Mailbox`, `MailEnabledUserWithExternalEmail` and `DisconnectedMailbox` from `ExchangePropertiesRecipientType`. The models have moved. The configurations this code should handle are the `WebInterface` type. The member management setting now sits behind `MemberManagementCustomization`, whose `CustomizedValue` can be absent. The user recipient values are now `UserMailbox`, `MailEnabledUser` and `UserMailboxErrors`. The same kind of enum realignment is probably happening elsewhere, for example the `SyntaxType` renames in the value-reference parsing code.

The guard should compare against `WebInterface` rather than be dropped, so other configuration types are still left alone. For member management I read the customized value with null propagation. I apply the true default only when a value exists and its flag is null, and I skip the action otherwise. I do not create an empty customization, because that would turn "not customized" into "customized". I take the new recipient names to map one-to-one onto the old ones, but the contact branch and the other object types still need a look for renamed members. Tests should cover three things: a Provider-type configuration stays untouched, a ManageGroupMembers action without a customization passes through without error, and a customization with a null flag comes out as true.